Almost every place in the UI that builds a brush from a hex color passes the same purple "#7C5CFF" as a second argument to `Cards.Brush`. This happens in the profile, home, guide and title-detail screens. Every color handed in is a fixed literal or comes from a fixed table, so the repeated purple adds nothing. It clutters each line and hides the color that actually matters. I want each call site to name only the color it paints with, and I want every screen to look exactly as it does now.

Right now `Cards.Brush` always gets two strings: the color I want and "#7C5CFF". On this profile screen that covers the logout, remove, PIN-off and unbind buttons in "#FF5C6C", and the translucent card backgrounds "#0DFFFFFF". It also covers the device tiles, which switch between "#FFFFFF"/"#1AFFFFFF" and "#0B0C10"/"#EDEFF5" on `d.Current`, the server status dots, the stat tiles, the "Пример" caption and the accent-color swatches. The home, guide and title-detail screens repeat the same pattern. The second argument is identical everywhere, which reads like a fallback for a color that fails to parse. I haven't confirmed that in `Cards.Brush` itself; I need to look there first.

My reason for dropping it is that no caller seems to need it. Nearly every first argument is a hard-coded literal in `#RRGGBB` or `#AARRGGBB` form. The computed ones choose between literals: the ternaries on `d.Current`, the `color` from the server-status switch (including its "#9298AD" default), and `overline` and `hue` in the detail screen. The one input I don't control inline is `o.hex` from `UiPrefs.ColorOptions`. That is probably a fixed table as well, but I should check that every entry is a well-formed hex string. If it isn't, losing the purple fallback could change what a swatch shows, or could make the call throw.

I can see two other ways to go. I could keep the two-argument form and give the second parameter a default, which would let call sites drop the purple gradually. I could also replace the repeated literals with shared static brushes. A default parameter still leaves a silent fallback that hides typos, and shared brushes are a much bigger refactor than this cleanup needs. Passing only the color at each call keeps every line self-explanatory and makes a bad literal fail visibly.

The edge case I care about is behavior when a string doesn't parse. Today such a string probably yields purple. Afterwards it depends on what the single-argument `Cards.Brush` does, and I have to confirm that before I trust the change. The 8-digit alpha strings such as "#D9FFFFFF", "#C707080D" and "#2EFFFFFF" must still come out with the same transparency. The detail screen calls an unqualified `Brush(...)`, so its local helper or import has to resolve to the same one-argument form.

Beyond this file, the same edit has to reach every other screen that passes "#7C5CFF". The ones I know of are `HomeView` (progress tracks, badge backgrounds, the outline rank numbers), `GuideView` (the now-line, the info panel, ruler ticks) and the title-detail screen (rating labels, status chips, glass chips). Other files may do it too. The `Cards.Brush` signature has to accept a single string. Once it does, any remaining two-argument call should fail to build, which is a useful check that I haven't missed one. I'd rather get that compile error than have a stray overload keep accepting the old form.

A test should pin down that `Cards.Brush` turns both 6- and 8-digit hex strings into the expected color, alpha included. It should also run every entry in `UiPrefs.ColorOptions` through the brush and confirm each one parses. A plain visual check of the profile, home and guide screens would then show that nothing that used to render correctly has changed.